A paragraph numbering level's font settings cannot say whether the number itself should take the paragraph's font, or whether the level's continuation (unnumbered) paragraphs should take that font too. Users want both choices on the paragraph font preferences, and they must survive whenever a level or format is copied. Otherwise the settings are lost when a level is duplicated or edited.

Today ParagraphFontPreferences is an empty subclass of FontPreferences, and FontPreferences.Copy is a non-virtual method that copies the font fields such as Name and Size. I'm adding two observable booleans to ParagraphFontPreferences, ApplyToNumberStyle and ApplyToUnnumbererdStyle. The second name is misspelled, but other code will probably bind to it, so I'm keeping it. For these to follow a copy, Copy has to become virtual, with an override that calls base.Copy and then copies the two flags only when the source is also a ParagraphFontPreferences. A plain FontPreferences source still copies just the font fields and leaves the flags as they were. I'm choosing the override over a separate copy method because callers such as ParagraphNumberingLevel.Copy already go through FontPreferences.Copy, and the override catches them with no change on their side.

The paragraph format's FontPreferences property now returns ParagraphFontPreferences. Its setter takes the value as given, or creates a new instance for null, so the CopyOf helper goes away. A test should check that copying between two ParagraphFontPreferences carries both flags, that copying from a base FontPreferences leaves them alone, and that each setter raises a change notification.